The sequencer's test classes each fetch the program's activation service on their own. Some do it with a private property, others inline a cast from Global.Services in every test, and a few keep a local variable. The same lookup is copied across many files. When it has to change, it must change in every copy, and the test bodies carry noise that hides what they exercise. Tests should get the activation service the way the program's forms do, from one shared place, and read plainly.

Today each test class gets its ILORActivation by casting the result of Global.Services.GetService(typeof(ILORActivation)). Some classes wrap that in a private static Activation property, as SequenceJobsTests, Issue7MonoRuntimeTests and Issue12MotionEffectTests do. Others repeat it inline when constructing SequenceClass or LegacySequenceUpgrader, or hold it in a local variable. In this file, the import test casts inline, and the upgrade-preview and ModifiedBy tests keep a local. The behaviour is the same everywhere, so there is no bug here, just duplication.

I'll put a single public static Activation property on TestHost, with fully qualified names so TestHost needs no new usings. I'll drop the per-class private properties, since they would clash with or shadow the shared one. Classes that don't already import TestHost statically, such as PlaybackTests, get the using static line. I'm not choosing a field cached once at startup, because Global.Services is probably only filled in after Init. A property evaluated on each access keeps today's lookup timing. That timing is also why ModifiedByTypedByTheUserIsKeptBySave now calls Init() first: it previously read Global.Services directly, with no Init(), and I want the shared property to resolve against a set-up host. Making Controls public in TestHost happens alongside. In the tree-view tests, the registry restart goes through SettingsTests.FreshRegistry instead of a reflective Activator.CreateInstance.

No new test is needed. The existing tests must still pass unchanged in outcome. That checks that the tests still work with the service the shared property returns, both inside RunSta threads and outside them.